Two rules in the member form are wrong. For gender, choices that the server fills in are wiped to empty strings, when they should be kept, with the app's own labels used only where the server sent nothing. A required birth date left blank still passes the required check, so a member can submit without it.

In the gender branch, the model gives an empty server choice the fixed label ("未選択", "男性" or "女性"). But it clears any choice the server did fill to "". That is why the existing form test expects ("", "男性", "女性"): the server data fills Choice1, and the code throws it away. The fix is to keep the server's value and fall back to the label only when the value is null or empty. The test's expectation then becomes the kept Choice1 plus the two fallback labels, ("男性", "男性", "女性").

For dates, a year, month or day of 0 or below means "not entered". For BirthMonth the comment says such input is stored as [0,0,0], and Birthday probably behaves the same way. In either case the list is not empty, so ValidateRequired's check of Answers.Count > 0 accepts it. I'll also require Answers[0] > 0 for both BirthMonth and Birthday, since a zero year means nothing was entered. I'll update the model comments to match. The test should build a required Birthday schema, call UpdateAnswersWithDateYMD(0, 0, 0), and assert that ValidateRequired returns false.